In the wizard page that loads the w2_3.jpg illustration, the local holding the loaded image is called `z`. That name says nothing about what it holds. It should get a descriptive name, matching the same cleanup in sibling pages, so the code reads clearly. Behaviour must not change.

The page checks whether csCommon.ImagePath plus "w2_3.jpg" exists. If it does, it builds a BitmapImage into an ImageSource named `z`, sets ViewImage.Width and Height from the bitmap's own size so that Stretch="None" keeps the grid row from scaling it, and then assigns the source. The only problem is the name `z`. I'm renaming it to `imgsrc`, the same name I'm using in the w2_4.jpg page, so the two pages stay parallel. The wizard's completion check and the registry helper get similar descriptive renames in this pass.

This is a purely local rename inside one block. It has no scope clashes, and control flow, the file check, and the sizing all stay as they are. I'm leaving the comments and the "@@@" line-break handling untouched. No new test is needed beyond a build. A quick check that the image still shows at its native size when the file exists, and that nothing happens when it doesn't, covers the behaviour.